The rules-engine transformer file no longer builds. It checks the logging threshold against a `Logger.LogLevel.DEBUG` value, but the logger's level is now a `System.Diagnostics.TraceLevel`, and the rest of the API has moved to that type. The file's switch statements also use old raw tick type names that the protocol's `TickType` enumeration now spells differently. The file should compile against the current logger and tick definitions and behave as before. Per-tick and per-bar detail should be written only at the most detailed logging level, and each kind of tick should still fill the same cached fields.

Today this transformer does two things that depend on outside definitions. Inside the bar and tick loops it logs the time, type or field mnemonic, and value of every point it caches. Each of those writes sits behind a check that `Logger.Level` is at least `Logger.LogLevel.DEBUG`. It also switches on the raw tick type to decide which `RawField` to fill: last price, volume, condition codes, bid and ask with their sizes, best bid, best ask, and mid. It does this in two places, once over `rawTicks` and once over `tseriesReply.ExtendedRawTicks`.

Both dependencies have moved. Elsewhere the level comparisons are being rewritten from several different enum spellings (`MessageLevelsEnum`, `DebugLevel`, `LoggingLevel`) to `System.Diagnostics.TraceLevel`. The configuration value is now cast to `TraceLevel` when it is read. So `Logger.Level` is probably a `TraceLevel`, and `Logger.LogLevel.DEBUG` no longer resolves. On the tick side, the names `bTickLAST_PRICE`, `bTickBEST_BID`, `bTickBEST_ASK` and `bTickBID_BEST_ASK_MIDPOINT` need to become `bTickTRADE`, `bTickBID_BEST`, `bTickASK_BEST` and `bTickBT_MID_PRICE`. This probably follows the protocol namespaces that other files now import.

For the logging, I map DEBUG to `TraceLevel.Verbose`. The other files map their DEBUG the same way, and Verbose is the top of `TraceLevel` (Off, Error, Warning, Info, Verbose). With `>=`, the detail lines are therefore emitted only at Verbose, which keeps these very chatty writes out of normal runs. I write the type fully qualified rather than adding `using System.Diagnostics`. The level checks in the other files do the same, and a bare `Trace...` name could be ambiguous next to the project's own `Talrotro.Api.Diagnostics`. I considered bringing back a `LogLevel` enum or alias constants on `Logger` so this file would need no edits. I rejected that because it would keep a second vocabulary alive while the rest of the code is converging on one type.

For the tick types this is a rename, not a change in meaning. `bTickTRADE` keeps falling through together with `bTickBT_LAST_RECAP` into the last-price branch. The best-bid, best-ask and mid branches keep caching the same `RawField` values and keep using the same `_fieldsHeld` guards. One thing I still need to check against the enum is that each new name really denotes the same tick as the old one, in particular that `bTickBT_MID_PRICE` is the bid/ask midpoint and not some other mid value. The `Talrotro.Api.Requests.MarketData` using can probably go, since the old tick names appear to be the only thing this file touched there. I will confirm that nothing else in the file still needs it.

Nothing else in the file should need to change. The bodies of the log writes, the `CacheValue` calls and the field indices all stay as they are. Neighbouring files are getting the same treatment, with level checks moved to `TraceLevel`, protocol usings added, and a `DateTime` cast on `AddToTickerTime`. The whole assembly should build only once all of them are done.

A test should cover both halves. For logging, set the level to Verbose and confirm the per-tick lines are written, then set it to Info and confirm they are not. For dispatch, feed one tick of each renamed type through both switch paths. Assert that a trade tick and a last-recap tick both set the last-price field, and that best bid, best ask and mid land in their respective cached fields with the scale applied. That guards against a rename silently routing a tick into the wrong case.